Clicking the SCRATCH button on a masked editor saves the screen first. If that save throws an exception, the scratch pad still opens as though the save succeeded. The pad should stay closed when the save fails, the same way it already does when validation fails.

In fnScratchPadValue, once I confirm the control has a single right button keyed "SCRATCH", I call VerifyAndSaveCustomerInfo. The code only continues to open the pad when mblnErrFlag is false. That flag covers validation failures. An exception raised during the save probably gets caught inside VerifyAndSaveCustomerInfo and recorded in mblnIsExceptionThrown, not mblnErrFlag. So a failed save slips past the check, and the pad opens against data that was never persisted. The fix is to also require mblnIsExceptionThrown to be false before opening the pad.

I should check that VerifyAndSaveCustomerInfo, or something before it, resets mblnIsExceptionThrown. If it doesn't, a stale true left over from an earlier save would block the pad even after a later save succeeds. I'll also update the summary comment to say a failed save stops the pad too.

A test should cover three cases. A save that throws keeps the pad closed. A validation error keeps it closed. A clean save opens it.